The abstract C_WrapKey declaration has a misspelled output parameter name, "wrapepdKey". That name is visible to anyone reading the API or calling it with named arguments. It should read "wrappedKey", in line with the naming cleanup going on across the library.

The abstract C_WrapKey, in the key management section, takes a session handle, a Mechanism, the wrapping key and key handles, and an IList<byte> that receives the wrapped key. Its last parameter is spelled "wrapepdKey", which is a plain typo. Nearby the library is getting clearer names: the one-letter helpers F, U and I become Function, ToULong and ToInt, and the key constructors move to hSession, hObject and cryptoki. Fixing this name fits that effort. I keep the signature the same apart from the name and leave C_UnwrapKey's pWrappedKey alone for now, to keep the change small.

Renaming a parameter does not change the override signature. Overrides can keep their own names and still compile, but I probably want to rename the matching parameter in the concrete implementations so they stay consistent. Callers that pass the argument by name as wrapepdKey will break and need updating, so I should search for them. No behaviour changes, so a build of the overrides and their callers is all that needs checking. No new test is needed.